The alarms form still gives its free-text fields the `Supervised_Text` mask type. This covers the master name, the detail name, the short and long descriptions, and both search boxes. The configurations form's company field uses `String_IgnoreCase`. We want all these text boxes on the single `Alphanumeric` mask type so that text input is masked the same way across forms. That keeps the forms in step with the mask engine's intended types and avoids each form carrying its own text mask. Field lengths and enabling behaviour must stay exactly as they are.

On the alarms form, every supervised text box is registered through `AddSupervisedTextBox` with `cssME.eMaskType.Supervised_Text`. That covers `T007_S_NOME` on the master, `T008_S_NOME`, `T008_S_DESCRICAO_CURTA` and `T008_S_DESCRICAO_LONGA` on the detail, and the two unbound search boxes. The configurations form passes `String_IgnoreCase` for `T011_S_COMPANY`. These are two different names for what is really general text entry. The mask engine probably means `Alphanumeric` to be the one type for that purpose, so I am moving these registrations onto it.

I am only swapping the mask argument. I keep the binding source, field name, length (50 for most fields, 500 for the long description, 250 for the company), and the enabling type (`Supervised_EnableDisable`, `Supervised_SaveCancel`, `Supervised_SearchField`, `OnlyEnabling`) exactly as they are. The unbound combo is handled in code and is not part of this. I could add a per-form text mask or keep the old names as aliases. A shared type is simpler and keeps the forms consistent. I still need to search the rest of the project for remaining uses of `Supervised_Text` and `String_IgnoreCase` and move them too.

The risk is in what `Alphanumeric` actually accepts. I need to check in the mask engine whether it allows spaces, accented characters and punctuation. The long description and the names will almost certainly contain them, and the old ignore-case behaviour on the company field may have mattered. A test should type mixed text with spaces, accents and punctuation into each field. It should also confirm the length limits still cut off at the same points and that the search boxes still filter the master and detail lists.